The battle unit callback script is hard to read and maintain because its names say nothing about their purpose. Two delayed helpers are named agentcle and obstacle, neither of which says what it does. Locals are called vector, component, item and gameObject, and the last one shadows the component's own gameObject property. I want these renamed so each name says what it holds or does. The movement, arrival, material-gathering and effect-spawning behaviour must stay exactly as it is, including the 0.1 s and 2 s delays.

The script handles the NavMesh side of a battle unit. After the obstacle is switched off, the agent is enabled 0.1 s later through Invoke("agentcle", 0.1f). When the unit stops, the obstacle is switched back on and Invoke("obstacle", 2f) turns it off again later. Neither method name says which of these it does, and "obstacle" reads like the m_obstacle field. So I am renaming them EnableAgent and DisableObstacle, which match what the surrounding comments already describe. The comment that mentions "obstacle()" has to change too, or it will point at a method that no longer exists.

The main risk is that both methods are called through string-based Invoke. The compiler will not catch a mismatch, and a misspelled string only shows up at runtime as a call that never fires. Each Invoke string and its method declaration must therefore change together and match exactly. I also need to search the rest of this class, and the project, for other string references to the old names, such as CancelInvoke, IsInvoking or SendMessage. Both methods are private, so no C# caller outside the class should exist, but strings are not checked by the compiler. I am keeping string literals rather than switching to nameof or to coroutines. I am not sure which C# language level the project targets. A coroutine would also change how cancellation and timing behave, and this task is only about naming.

In the arrival check, vector becomes targetPos. It holds MoveTargetTrans.position when a transform target is set, and MoveTargetPos otherwise, so the new name says that. The arrival condition itself stays the same. Covered distance from m_startPos plus m_targetTransMinDis must be greater than or equal to the distance from the start to the target. The SetDestination call only runs while the agent is enabled and the animator is in "run", and it passes the same value under its new name.

In the recursive GetMaterial, component becomes skinnedRenderer and the loop variable item becomes child. The deduplication through materialList.Contains and the recursion over every child transform do not change. In OnDirectEffect, the local gameObject becomes effect. That local currently hides the MonoBehaviour's gameObject property, which is an easy source of mistakes if someone later edits the method and means the unit itself. Parenting to base.transform.parent, zero local position, copying the rotation and unit scale all stay as they are.

Nothing outside this file needs to change for these renames, apart from any string references the search turns up. A test should check that after the obstacle is disabled the agent actually becomes enabled about 0.1 s later, and that after a stop the obstacle is disabled again about 2 s later. Those checks prove the Invoke strings still resolve. It should also check that arrival fires m_onArrival at the same point as before, with both a transform target and a position target. Finally, it should confirm that a spawned direct effect still lands under the unit's parent with the unit's rotation.